The PvP rating table keeps showing entries for players who are no longer in the lobby statistic, such as players who have left the session. After an update, the table should list exactly the players currently in the lobby statistic, with no leftover rows.

Right now UpdateStatistic casts the current session's lobby to LobbyPvP. It then uses RemoveAll on m_curPlayersItems to drop every item whose GetUniqueID matches an Id in lobby.Statistic, and the loop that follows rebuilds items from the statistic. The filter is the wrong way round for cleanup. Entries still present get dropped and rebuilt, but an item whose id has vanished from the statistic never matches, so it survives every refresh. That is where the stale rows come from.

Flipping the predicate to remove only the missing ids would clear the stale rows. But the loop rebuilds every current id anyway, so that version would leave a duplicate next to each existing entry. Clearing the whole list is simpler and gives the same set the loop expects. Whether the cleared items own display objects that also need releasing still needs a look in the rest of the class. A test should fill the statistic with several players, refresh, remove one, and refresh again. The list should then hold exactly the remaining ids, each once.